The level tests only follow a first start into level 1 and one plain minigame. Nothing checks what a returning player does: picking a level on the map, choosing a girl and playing it. Nothing checks leaving a level back to the map, fighting a boss over several stages, a chase level, a level whose minigames earn a collection reward, or that each girl gets her own victory window after a win. These are core level flows and can break without any test failing. The suite should cover them.

Today `BootToLevel` boots a fresh game and waits for the level-1 location, controller and HUD. `WinMinigame` finishes a minigame, waits for the win label and the girl's victory window, plays its "CompleteTrigger", and then waits until the `MinigameManager` has no `CurrentMinigameObject`. Every level test therefore starts from a first start and a single-stage minigame. There is no way to reach another level, and no way to give a level a different design.

For a returning player I need a second entry point, `BootToLevelFromMap(levelID)`. It boots once and writes a non-first-start `PersistentData` with level 1 in `TaskIdComplete`. It saves `PlayerPrefs` and boots again with `keepData: true`, the way `BootToMap` in the menu tests now does. From the map it clicks the `MapTask` whose task has that `LevelID` and presses Play in the `CharacterSelectionWindow`. It then waits for the location as before. I could drive `TasksManager.StartTestTask` directly, as the minigame tests do, but that skips the map, the selection and the task hand-off that I want covered.

The level designs I need (a chase, a reward, a single girl) are not all shipped that way. So both boot helpers take an optional callback that edits the level's `TaskSettings`, loaded through `Resources` as `Settings/Tasks/Task_<n>_Settings`, before the level is built. Its private fields `_type`, `_chaseObject`, `_stageCount`, `_targetCollectionItems` and `_characters` are set through reflection. That keeps the game code untouched and mirrors what a designer would do in the asset. I need to run the callback after boot, so whatever the boot does with resources doesn't undo it, and before the level loads. I still need to check that an edited asset doesn't leak into the next test.

`WinMinigame` has to change. A boss is fought stage by stage on one minigame object, so after a stage the manager's current object probably does not clear. After a rewarding minigame a collection window comes in between, too. So the helper should end when the victory window closes. The callers that need the whole minigame over can then wait for `CurrentMinigameObject` to clear themselves. The existing minigame test does that explicitly in place of its old null-victory-window assertion. A new `PlayMinigame` chains the walk, the girl choice, the win and that wait, for tests that play several minigames in a row.

Several things need checking. Quitting from level 2 must land on the map, leave no `LocationController` and keep task 2 incomplete. For the boss, both stages must be on the same `BossMinigameObject`, and the first stage's controller must be destroyed (a Unity null). The boss's "Final" child should show "Won" and neither "Fight" nor "Cat", and then the `VictoryWindow` arrives. For a chase, the runner's character must be active. After the move button, the empty segment and the `RunawayChaseFinishBehaviour` trigger, `ChaseUIController` must report a normalized position of exactly 1 before victory. For a reward, a level with stage counts 3, 0, 0 and `hospital_key` must show its HUD slot at alpha 0.5. No collection window may appear after two minigames, and the window must open and close after the third, leaving the slot at alpha 1.

Finally, a theory over Alyonka, Masha, Sneshka and Varya pins that a won minigame shows the win label and then that girl's own victory window type, with the label already gone. I also need the imports for the selection window, collection, game UI, main-menu play button and chase HUD controllers.